The base64 wrapping in the Ixritra.PM.Security encryption helpers refers to an unqualified `Convert`. In our namespace layout that name can bind to something other than the framework's converter. Encrypting to text and decrypting from text should always use the framework's base64 conversion, whatever else is named `Convert`.

The string wrappers call EncryptString and DecryptString, which work on bytes. They turn the result into base64 with Convert.ToBase64String and read it back with Convert.FromBase64String. Both calls are unqualified, so the compiler resolves `Convert` through the enclosing Ixritra.PM.Security and Ixritra.PM namespaces before any using directive. A type or namespace called Convert anywhere along that chain probably shadows System.Convert, so the build breaks or binds the wrong member. The same ambiguity probably affects unqualified `Math` and `Process` elsewhere. The IO settings code, the web services code, the Olap encoder and the diagnostics code get the same fully qualified treatment.

I could add a using alias, but every file would need it. Writing System.Convert at the call site is local and unambiguous. Renaming the clashing type would reach much further. Behaviour should not change, and the null and empty-length guards stay as they are. A test should round-trip a non-empty string through the encrypt and decrypt wrappers and get the original string back. It should also confirm that null and empty input still skip the conversion.